Choosing a link under 连接 > 端口 in the menu often does not switch the connection. The tool-bar link selector either stays where it was or throws. Picking an entry such as USB from the port menu should reliably select that same link in the tool-bar selector so the connection follows the user's choice.

The handler for 端口UToolStripMenuItem.DropDownItemClicked walks the drop-down items and copies the index of the first one whose Selected flag is true into ToolStripSplitButton1.SelectedIndex. Selected means highlighted, not clicked. A mouse click usually leaves the item highlighted, but PerformClick or a keyboard choice may not. When nothing is highlighted, the loop runs past the end. It goes from 0 to Count inclusive, so Item(Count) is out of range and throws. The fix is to compare each item by reference with the ClickedItem from the ToolStripItemClickedEventArgs, and to stop the loop at Count - 1.

I could use IndexOf(ClickedItem) instead, but keeping the loop changes less. The handler still relies on menu order matching the combo order, and I keep that as it is. wCom is a Byte, which is probably fine for a short list.

A test should select TCP/IP first and call PerformClick on the USB menu item. It should then assert that the selector shows USB and that the connection comes up.